The settings file handling is unreliable. A stored port or baud-rate index of '9' is treated as invalid, and the file gets rewritten. A bad port line is ignored whenever the baud-rate line reads fine. A missing line, or a line that ends right after its '=', can crash the reader. Any invalid or missing value should cause the file to be rewritten, and all nine digits should be accepted.

In cfg_readLine, cases 0 and 1 find the '=' with IndexOf and read the character after it. They accept that character only when it is above '0' and below '9', so '9' is rejected even though it maps to an index of 8. There is also no guard. If str is null the call fails. If '=' is the last character, chArray[i + 1] goes past the end. If there is no '=', i + 1 is 0 and the first character gets checked, which is probably not intended either. In the caller, the second call assigns to bRead and overwrites the port result, so only the baud line decides whether the file is rewritten.

My plan is to return false early when str is null or when IndexOf('=') + 1 >= str.Length. That catches the null case and a trailing '='. I will widen both checks to '<= 9' and combine the two results with &= so that either line failing leads to a rewrite. The tests should cover a file where the port value is 'x' and the baud value is '0', and a file that has only the port line. Both should be rewritten. The UI already checks index bounds against the combo lists, but iBdrIdx up to 8 still needs a look there.